Several test classes each carry their own copy of the code that clicks a print button, saves the output through the print settings dialog, waits for the file and runs pdftotext on it. The copies drift apart and are tedious to keep in step. The tests should share a single implementation of both steps.

In this file, a helper writes PDF bytes to a random file under ber.Mappa. It then starts pdftotext with -layout itself, reads standard output to the end, waits for the process to exit, and collapses whitespace with a regex. Other test classes repeat the same pdftotext call, and one of them has a private Kimenet plus a static PdfSzoveg. I'm moving those two onto BerProgram, so Kimenet becomes an instance method using its own Mappa, Ui and Varakozas, and PdfSzoveg becomes public static. Every copy then calls the shared versions.

Here only the text extraction is duplicated, because the bytes are written directly and no print dialog is involved. So I only swap the inline Process code for BerProgram.PdfSzoveg(fajl) and keep the whitespace normalisation in place. The file name, wait and assertions stay unchanged. The existing tests should pass exactly as they did before. The only behaviour to pin down is that the extracted text, once whitespace is normalised, is the same as before.